The stop-loss minimum-distance check for market orders does not work. Its value source never gets the symbol, trade-side or distance-calculation dependencies it reads. It also never recomputes when quotes or the trade side change. It should be built with those dependencies, refresh on those changes, and stop listening when disposed so it does not leak.

StopLossMarketOrderMinDistanceValueSource declares readonly `_symbolContext` and `_tradeSideContext`. CalculateValue reads `_symbolContext.Value.DistanceType` and calls `_distanceCalculationService.CalculationDistanceInPips`, negating the result to match MinStopLossPipsValueValidator's greater-than test. Nothing ever assigns those fields, though. There is an `Invalidate(QuoteType)` handler, but nothing subscribes it. So the cached value probably never refreshes, and any calculation would hit null fields.

I'll add a constructor taking ISymbolContext, `IContext<TradeSide>` and IDistanceCalculationService. It assigns the fields and subscribes to `QuotesChanged` and `ValueChanged`. A matching `Dispose` override unsubscribes both handlers before calling `base.Dispose()`. The take-profit, pending and GSL sources get the same treatment. The pending ones also listen to the entry price, and the GSL ones also unsubscribe from and dispose their distance wrapper. Whoever registers or creates this class probably needs a look to confirm it supplies these dependencies.

Tests should pin down three things. Raising `QuotesChanged` or a trade-side change recomputes the value. The returned pips keep their negated sign. After `Dispose`, raising either event no longer triggers invalidation.